The doc comments on the headless receipt-look source read as if written for some other host. They describe a closed dialog and a picture that fails to decode. They should say plainly that this is the no-picture, no-font default and that real hosts wire their own source. That way a reader knows what each member means for the receipt.

NoReceiptLookSource implements IReceiptLookSource with three trivial members. Pick returns null, Decode returns null, and Fonts returns an empty list. The behaviour is fine. The comments are what read oddly. The class summary speaks of hosts with no file dialog, picture decoder or font list. Each member then explains itself by analogy: a dialog closed without a choice, a picture that does not decode. That frames this class as a fallback for crippled hosts. It is really the headless default, and the hosts supply their own sources. I want the summary to say exactly that.

I'll rewrite each comment to state the effect directly. Nothing is picked, so the logo stays as it is. Nothing can be read, so no logo is made. Fonts gives an empty list, never null, so the font choice offers only the usual font. Keeping "never null" matters because callers may enumerate the result without checking it. The code itself stays exactly as it is, so no test needs to change.